In the speaker media list admin, two failures leave things worse than they should. When the query for clips on the device fails, the refresh clears the media list, refills it with local clips only, and then reports failure. The list should instead stay as it was, the same way it does when reading the local media directory fails. Also, listing clips and removing clips crash when a speaker in the audio group has no entry in the folder-to-audio-group map. Such speakers should stay targeted, as they already do in the upload path.

In the refresh path, failures are already handled when reading the local media directory: if `mediaInDirectory` is null, the method returns false before touching the list. The device query is different. When `GetMediaItemsOnDeviceAsync` fails it returns null, but the code goes on, clears `allClipsInList`, and refills it. `CheckClipsAgainstSpeaker` then throws on the null array, and the catch returns false. So the caller sees a failure while the list has already been replaced with local-only clips, which is misleading.

The fix for this is a guard just like the one for the directory: if `mediaOnDevice` is null, return false straight away, before the clear. The comment says the failure is already tracked inside the query, so I do not need to report anything more here. I also need to reword the existing comment, which describes the old throw-and-catch behaviour.

The second problem is in the speaker filters used by the listing path and the remove path. Each one builds a list from `audioGroup.SpeakerList` and filters with `Where`, and it uses the indexer on `FolderToAudioGroupMap` without checking first. A speaker that is missing from the map makes the indexer throw. The upload path already checks with `ContainsKey` and keeps missing speakers, only logging them. I want the same result in all three paths.

Rather than copy the upload path's nested-if-and-log structure, I will put a `ContainsKey` check in front of the existing `AudioExceptions.Count > 0` condition in both places. If the speaker is missing, the condition is false and the lambda falls through to whatever the non-exception branch returns. I am assuming that branch keeps the speaker, and I still need to check the rest of each lambda to confirm it. Adding logging to those paths would be a separate choice, and I am leaving it out. The comment in the upload path, which currently says it behaves "unlike" the other two paths, needs to say they now agree, with logging as the only difference. The comment in the list path needs the same update.

Tests should cover these cases. First, a failing device query leaves `allClipsInList` exactly as it was and returns false. Second, a speaker that is not in `FolderToAudioGroupMap` stays in the targeted set for both listing and removal, with no exception. Third, speakers whose first recorded exception is Disconnected are still skipped, as before.